The invoice signing code in the `ubl_xml` class is hard to follow because many locals have throwaway names: `crypto2`, `crypto3`, `bytes2`, `aa`, `bb`, `gg`, `s`, `x`, `pubMM2`, `m2`. Worse, `save_path_tosign` actually holds the path of the *signed* output, while `save_path1` is the to-be-signed file. Anyone touching the hashing or signing flow has to trace every variable to learn what it holds. I want these locals to have names that say what they contain, and nothing else: the generated XML, hashes, file names and database updates must stay exactly as they are.

Today the hashing helpers share one pattern. They compute a SHA-256 digest, build a lowercase hex string from it with `{0:x2}`, and UTF-8 encode that string. Then they return either the raw digest or the encoded hex, depending on `type_bytes == 1`. Two of the helpers already call the raw digest `bytes` and the hex string `hash`, with `bytes2` for the encoded hex. The two `sha_256` overloads do the same thing but call the pieces `crypto`, `crypto2` and `crypto3`, which swaps "string" and "array" between the names. The helpers that only hex-encode an incoming `crypto` array reuse `crypto2` for the string and `crypto3` for the bytes. One of them also has `m2` for a base64 string. So the same idea has three vocabularies, and in one of them `crypto` is a hex string while in the next it is the input array.

I am settling on one vocabulary everywhere. `bytes` is the raw digest, `hash` is its hex string, and `hex_bytes` is the UTF-8 of that hex. In the pure conversion helpers the string becomes `hex` and the base64 step becomes `base64`. The `crypto` parameter keeps its name, since callers may pass it by name and it is not the confusing part. In the first `sha_256` overload, `textData2` becomes `textData`. That overload's parameters are `text` and `type_bytes`, so nothing clashes. The other overload already takes a `textData` array, which is where the name comes from.

In the large invoice-building method, the names hide real meaning. `save_path1` is the `_toSign.xml` path, so it becomes `save_path_to_sign`. The variable misleadingly called `save_path_tosign` is built with `_signed.xml`, so it becomes `save_path_signed`. This is the rename that matters most. With the current names, a reader could easily swap the arguments of `fatoora_sign`, `fatoora_request_json` or the `File.Exists`/`File.Delete` checks. I leave the separate `save_path` alone, because it is a different value. `bb` is the text read back from the to-sign file, so it becomes `to_sign_text`. `aa` is the output of `ECDSA_Sign2` and is later base64-encoded as `CipheredValue`, so it becomes `signature_value`. `gg` becomes `type_code_name` because it feeds `InvoiceTypeCodeType.name`. `s` is the xmldsig namespace URI used for the `ds` elements, so it becomes `xmldsig_ns`. `x` for the customer `AddressType` becomes `cus_address`. `pubMM2` becomes `public_key_hex`, since it is a hyphenated hex prefix plus `BitConverter.ToString` of the certificate's public key.

I considered a deeper cleanup instead. The duplicated hex loops could become one shared helper, or `StringBuilder` could replace the string concatenation. But that changes structure and widens what a reviewer must check. This task is explicitly about readability with identical behaviour, so I keep it a pure rename and leave consolidation for later.

The risks are scope collisions and missed occurrences. Each new name has to be unique within its method. I still need to check that `cus_address`, `signature_value`, `to_sign_text`, `save_path_signed` and `type_code_name` are not already declared elsewhere in that long method. I also need to catch every use, including the second `new StreamWriter(save_path_to_sign)` and the `CipheredValue` line much later on. A missed use would either fail to compile or, worse, bind to some other variable of the same type. String literals, XML element names and SQL text must stay untouched.

For verification, a clean build is the first check. Beyond that, I would generate an invoice before and after the rename with the same data and configuration. The `_signed.xml` and `.json` outputs should match byte for byte, the to-sign file should be created and then deleted, and the `sys_conf` and `bills` updates should write the same values. A small test on the hash helpers should pin down that `type_bytes == 1` still returns the raw digest and any other value returns the UTF-8 lowercase hex.